In the main synchronizer form, almost every method names its parameters `o` and `x`. That covers the constructor, the publish and login-test methods, and all the form and menu event handlers. The names say nothing about what is passed in. A reader has to trace callers to learn that one `x` is the force-manual-sync flag and another is the closing-event arguments whose `Cancel` is set. I want every one of these parameters to carry a name that says what it holds. Behaviour should stay exactly the same, so the form becomes easier to read and safer to change.

Today `frmMain` works fine, but its parameter names hide its meaning. The constructor takes `o` and `x`. `o` may be null, in which case a default `ActiveDirectorySyncSettings` is built; otherwise it becomes `mActiveDirectorySyncSettings`. `x` is passed through as the last argument to the synchronizer setup call, and only a trailing comment says it is "ForceManualSync". `PublishChangesToTELBEZOAccounts` takes `o` as the data set to accept changes on and import, and `x` as the Guid handed to `TELBEZOAccountsLink.StartImportUsers`. `TestTELBEZOAccountsLogin` forwards `o` and `x` to `TELBEZOAccountsLink.TryValidateLogin`. The event handlers all use `o` for the sender and `x` for the event arguments. In `frmMain_FormClosing`, `x.Cancel = true` is what stops the form from closing, and that is not obvious when reading it.

The fix is to rename each parameter after its role, with no change to what any method does. I will use `settings` and `forceManualSync` for the constructor. The publish method gets `syncData` and `userID`, and I will rename its explicit `IADSynchronizerClient` wrapper the same way. The login test gets `email` and `password`. Every event handler gets `sender` and `args`. I prefer `args` to the designer's usual `e` because it reads plainly next to `sender`, and I will use it in every handler, including the `FormClosingEventArgs` one. I will keep the existing trailing comments ("ForceManualSync", "No events"). They are harmless, and the new names now say the same thing.

I also considered a wider cleanup while I am here, such as adding `this` prefixes or renaming the `m`-prefixed fields. I am leaving that alone. This change should be easy to review as a pure rename, and anything larger would mix real edits into what should be behaviour-neutral.

Renames can still break things in a few places, so I need to check them. First, any caller that passes these arguments by name, such as `o:` or `x:`, would stop compiling. That is most likely for the constructor, so I will search for named-argument uses. Second, the new names must not clash with locals already declared in the method bodies. I will check for existing `settings`, `sender`, `args`, `email`, `password`, `syncData` or `userID` declarations in each body, especially the longer ones like `frmMain_Shown` and `OnGetData`. A lambda parameter with one of those names inside an event handler would also clash. Third, the explicit interface implementations do not have to match the parameter names in `IADSynchronizerClient`. Even so, it would be tidy to see whether the interface uses the same names, and I should look at it.

Event wiring in the designer file refers to the handlers by method group, so renaming their parameters does not affect those subscriptions. Every place in the bodies that used `o` or `x` has to be updated together. Those are the null check, assignment and pass-through to the synchronizer setup call in the constructor, the cast to `DataSet` and the import call in publish, the forwarding calls, and both `Cancel` assignments in the closing handler. If one is missed, the build fails loudly rather than behaving differently, which is reassuring.

For verification, the main check is that the project builds cleanly. Beyond that, I want to confirm behaviour is unchanged. Passing null settings to the constructor should still produce defaults. Cancelling the close dialog, or publishing and getting back a non-empty event log, should still keep the form open. The force-manual-sync flag should still reach the synchronizer setup unchanged.